Three things in the example stage scenes don't play right. A player standing on a live wire box doesn't get hurt, though it should hurt on any touch and still break under bullets. The L4 boss's saw melee doesn't catch a player standing right beside it on the side it faces, so it is the wrong attack for that spot. The floater over the belt sits a unit too high. The example scenes should show these behaviours correctly, so the tests can check them.

Today LiveBox builds its hazard as a 1 by 1 box with HitType.Fire, moves it to LayerUnits and sets its BoxCollider2D to non-trigger so it works as a solid block. The one collider is both the thing you stand on and the hazard. Once it is solid, a player resting on top only touches it at the surface, so the hurt probably never fires. I'll split the two jobs. The hazard keeps its own collider, made a little wider at 1.4 by 1.4, and goes on LayerEnemy. A child "body" with a plain BoxCollider2D on LayerUnits gives the solid block. Because the hazard area reaches past the body, standing on top is inside the area. I could have kept one collider and made it bigger, but then the player would stand on the bigger box and still sit at its edge. I still need to check that the body's default collider size matches the 1 by 1 box and that bullets still reach the hazard to break it.

For BossL4, meleeZone sits at x −1.2, the same offset as the obstacleZone, which is behind the boss. Moving it to x 1 puts it on the facing side. I'll leave the obstacleZone alone.

The floater over the belt at x 121 moves from y 4.5 to 3.5.

Tests should pin down three things. A player placed on top of a live box dies. A player beside L4 on its facing side is killed by the attack clip, with no enemy_bullet shown. The existing bullet-break case for the box still passes.